After buying an item in the prop shop, the purchase popup's owned count and the diamond figure in the window's currency bar do not reliably show the new values once the currency bar's tween plays. The buy should finish with the popup counting the item now owned and the bar showing the diamonds left, so players see correct totals.

Today the shop test only checks the model side after a buy: that Diamonds drops by 10 and that BagData counts one more of item 1. Nothing checks what the player sees. The buy popup plays the currency bar through CurrencyCounter.currencyItems. That property returns m_CurrencyViews in display order, but the popup probably indexes it by currency type (coin 1, diamond 2). So it animates the wrong view, or stops partway, before updating the owned count. The fix is to make currencyItems return an array indexed by CurrencyType, filled from m_Currencys, rather than reordering the bar or changing every caller. Slots for types the bar does not show stay null, so callers must handle a missing view. Other parts of the buy flow, such as the guild's sociatyInfo and GangFeats now resolving to the player's own GangMember, need a check so the popup's later steps do not throw.

The test should wait up to 100 frames until ownedCountLabel contains the quoted items + 1. It should also wait until PropShopWindow/Bar/c_2/m_Label contains the quoted current Diamonds. The label path c_2 relies on coins coming first in the bar, then the goods' diamonds.